Building a partial description for a contestant event crashes with a null reference when the event is present but the active member data is null. It should produce a readable description with the usual "not available" style marker text for the member instead of throwing.

Today GetPartialDescription(ContestantEvent, ActiveMemberData) null-checks only contestantEvent. When the event exists it formats the event code, then "#" with member.MemberNumber, then the trimmed first and last names, so a null member throws. There is already a member-only GetPartialDescription overload, which, as I understand it, returns marker text for a null member. I can compose the event code with that overload's result rather than adding a second inline null check that repeats its formatting.

Before relying on it, I need to confirm two things about that overload. It must return marker text for null. For a real member it must produce the same "#number first last" shape with SafeTrim applied, or existing descriptions change. A null contestantEvent still returns NotInDownloadString. Tests should cover a null member with a valid event (no exception, event code followed by the marker) and a populated member (output unchanged).